Exporting a system record aborts when the system has no currency assigned: reading the currency foreign key throws, and the whole export fails. Systems without a currency should still export, with the missing currency written as a recognizable placeholder value, so the export completes.

While writing a system row, the exporter converts FK_WAEHRUNG_ID with Convert.ToInt32 and writes it directly. Nearby fields such as the phone-number prefix and country are already wrapped in try/catch with an empty-string fallback, but the currency key is not. When the column is null, reading the typed-dataset property probably throws, and since nothing catches it, the export of that system stops. I'll follow the same local pattern already used in this block: wrap the currency write and, on failure, write -1 as an int.

The fallback has to stay an Int32 so the binary layout keeps its width and the fields after it stay aligned. A cast to int guarantees the right Write overload. -1 probably isn't a valid identity value, but the import side still needs a look to make sure it maps -1 back to "no currency" and doesn't treat it as a real foreign key. A test should export a system with a null currency and check that it round-trips, and that a real currency id still comes through unchanged.